The last complete trace in a binary trace file is never read: the end-of-file check rejects it, so its entries stay 0. Each read also pulls in one Single too many. Every complete record, including the final one, should load at exactly its own size.

Each trace record is (Long08 + 4) Singles of 4 bytes, and K is its 1-based start, so its last byte is at K + record size − 1. The current test, K + 1 + record size > LOF(ff), is two bytes too strict. A file that ends exactly at a record boundary therefore drops its final trace. On top of that, ReDim Gdata(0 To Bytes) makes Bytes + 1 elements, so FileGet reads four bytes past the record into the next one.

I will size Gdata as 0 To Bytes − 1 and compare the true last byte, K − 1 + record size, against LOF. I keep the Exit For structure and the "later entries stay 0" behaviour for a truly partial trailing record. Res1 = Long08 + 2 stays inside the shortened buffer. A similar off-by-one buffer sizing, and an end-of-file check one byte too strict, appear in the other trace readers and need a matching fix. A test should use a file holding exactly N whole records and check that all N are read, and that a file with a truncated last record stops before it.